Showing a challenge or similar message that includes a time crashes, because turning a number of seconds into a readable clock string has never been implemented and only throws. Timers should read the way a clock does, "m:ss" and "h:mm:ss" once an hour is reached.

Right now UtUtilities.GetTimerString just throws NotImplementedException, which labels it as challenge-message work left for later. Any screen that formats a time through it breaks as a result. The other utilities in this area are being filled in at the same time, such as the user message pop-ups, so this one needs to work now too. I'm going to build a TimeSpan from the seconds and format its parts myself rather than rely on a fixed format string. A fixed format can't leave the minutes unpadded below an hour and switch to padded minutes plus an hour field above it.

For edge cases, negative input clamps to zero so we never print a minus sign. At exactly 3600 seconds TotalHours equals 1, so the output becomes "1:00:00". Hours are read from the truncated TotalHours rather than Hours, which means anything past a day keeps counting hours instead of wrapping. A test should check 0, 59, 60, 3599, 3600, a value over a day, and a negative value.